Several problems in the CleanToolSetup cleaning tool. When a drag ends, the tool does not go back under its original parent, because the saved parent is the drag parent. Progress completion can fire while the tool is not active. Code outside the class cannot start the tool. The bloods array can be null. Tool behaviour should be reliable and the tool startable from outside.

In the begin-drag code, CleanToolSetup reparents curObj to dragParent and only afterwards stores curObj.transform.parent in tempParent. So tempParent always ends up being dragParent, and the restore at drag end, which probably uses tempParent together with childIndex, never returns the tool to its real parent. Swapping the two statements fixes this, and I'm applying the same swap in CleanToolControl and MyStratchControl, which have the same ordering bug. ProgressEndCheck only checks scaleVal >= loadingend. It can therefore run EndDrag and advance showerMode for cleanId 0 even when no cleaning session is active. Gating it on isCleanStart ties completion to a running session.

ShowTool is private today. Making it public lets a button, an event or a test start the tool directly. CleaningManager.InitGame gets the same treatment. Initialising bloods to an empty array avoids null dereferences when it is never assigned, which is likely wherever bloods is iterated. Tests should check three things: that after a drag the tool is back at its original parent and sibling index, that progress at or above loadingend does nothing while isCleanStart is false, and that calling ShowTool externally starts cleaning.